The UI tests find property-grid rows by label with three private helpers (in the scene, window and node tests), and each searches differently. The scene and node versions go depth first, so a label that also appears inside an expanded row, such as a Camera under the render settings, can match the nested row before the top-level one. The window version only looks inside categories. I want one shared lookup that all these tests use and that always returns the row of that label nearest the top, so tests hit the row a user would see first.

Today SceneTests.GridRow climbs from the grid's SelectedGridItem to the root, flattens the whole tree depth first with the root first, and takes the first row whose Label matches. It throws if none matches. NodeTests.Row is also depth first: it recurses into each item before moving to that item's next sibling. WindowTests.Row recurses only into Category items, so it cannot see rows under an expandable property. The problem comes from the depth-first order. When a deeper row shares a label with a shallower one, and the deeper row sits under an earlier sibling, the deeper row wins. The render settings' own Camera row is the likely case. The answer then depends on property order, not on what the test means.

I'll put one pair of functions in the TestProgram module. The first takes a PropertyGrid, climbs to the root and hands off. The second takes a parent GridItem and searches level by level: it checks all of the parent's children, then all of their children, and returns the first match at the shallowest depth, or Nothing. That makes "nearest to the top" an explicit rule. Keeping the grid overload next to the GridItem overload also covers NodeTests, which searches under an expanded row such as Node for "iy" and "Name". I choose breadth first over limiting the search to categories, as the window helper does, because the node tests need to reach below a property row.

All three test classes then call the shared helper. SceneTests passes Grid(form), WindowTests' EditInGrid passes the found PropertyGrid, and NodeTests switches both overloads. A missing label now gives Nothing rather than an exception, so a failure shows up as a null dereference or a failed NotNull assertion. The existing Position, ShapeInstance, EnvironmentMap and Node tests should keep passing. They do not pin down that the shallow row is picked.